The task tracker's event handlers use parameter names that say nothing: a single letter `n` for what is really an amount, a hero id, a skill id or an artifact id, and a misspelled `amout` in the hero-upgrade handler. The start-up check that decides whether any tutorial task is left also compares the saved index against a bare `4` instead of the tracker's task count. That makes the code harder to read and easy to break if the number of tasks changes. Behaviour should stay the same. Only naming and the source of the bound should become clear.

Each handler in TaskHandler currently takes a parameter that either goes unused or is used only for progress. In OnHeroUpgraded it is `amout`, which is misspelled and is added straight to currentProgress. In OnMainCurrencyIncreased, OnHeroPurchased, OnActiveSkillUpgraded, OnActiveSkillUsed, OnRelicsIncreased and OnArtifactPurchased it is just `n`. I am giving each one a name that matches what the event passes: `amount` for currency, relics and upgrade amounts, and `heroId`, `skillId` and `artifactId` for the id events. Renaming a parameter does not change how the handler subscribes to its event, so nothing outside the method needs to change. Inside the upgrade handler I still have to rename the one use of the misspelled name.

The bigger point is the start-up check. The saved GameSave.TaskTutorial index is compared with a literal `4`, and any value that is -1 or at least 4 makes the tracker remove itself. I would rather bound it by the tracker's own total-task count, TotalTask, so that the check cannot drift from the real number of tasks. Before I do that I need to confirm that TotalTask equals 4 today. If it does not, this swap quietly changes which saved indices keep the tracker alive. The comment above the check still says "4 and above". That stays true only while the count is 4, so it probably deserves a look as well.

The same clean-up runs through other files, such as the store popup, the store cell, the skin popup and the easter-egg classes, where single-letter locals and vague names get descriptive ones. A test should check that saved indices of -1, 0, the last valid index and the total count behave exactly as before. It should also check that hero-0 upgrades still add their amount to progress at step 1.